The logging class that writes a row to rfid_rzb builds its own SQL Server connection and parameterised command. The shared DataBase helper is now gaining parameter support, so the logger should go through that helper like the other forms do. This keeps connection handling in one place.

Right now rfid_rzb opens a SqlConnection from db.ConnectionString() and builds a SqlCommand itself. It adds @xt, @czy, @yxcx and @info with AddWithValue, then runs ExecuteNonQuery, with getdate() supplying sj. That is the only reason the file imports System.Data.SqlClient. DataBase.RunDelOrInsSQL is about to take a ParamArray of values that it binds as @0, @1 and onward. With that, the logger can pass its four strings positionally and drop its own connection code and the import.

The placeholders must be renamed to @0..@3 in the same order as the arguments: xt, czy, yxcx, info. A mismatch would put values in the wrong columns, so a test should insert a row and check each column against the matching input, plus a non-null sj. Errors still reach the caller as before, because DataBase does not catch them.